When positions are prepared for a sales plan (Absatzplan) with a monthly or weekly interval and the client has no forecast import of that interval type, the preparation fails instead of carrying on. It should behave as it already does for other interval types: no positions are imported, and the rest of the sales plan work continues normally.

In PreparePositionen, vonImportVorhersageDatei starts as an empty VorhersageImportItem. It is overwritten with the result of VorhersageData.GetMonat or GetWoche, depending on tabsatzplanItem.Intervallart. Right after that, the code iterates over vonImportVorhersageDatei.ImportSubItems. If the data call returns null, probably because no import of that type exists for _mandant.Id, that iteration throws a NullReferenceException. The empty default item only protects the other interval types. I want a missing import to fall back to that same empty item, so I apply the null-coalescing operator to each call and update the comment to cover this case.

I could add a null check before the foreach instead. Falling back to the existing default keeps a single "nothing to import" path, and nothing further down has to deal with null. This relies on the default VorhersageImportItem having a non-null ImportSubItems, which already has to hold for non-month, non-week intervals. I should still confirm it in the class. A test should cover monthly and weekly plans with no stored import and check that no exception is thrown and no positions are created. It should also check that an existing import is still processed as before.